When a network session create command is torn down or fails, two things go wrong. Cleanup can call EndCreate on an async create result regardless of whether the create is still pending, and any session it returns is dropped without being disposed. A privilege failure also sends the command into waiting for a profile even when no profile chooser was supplied, so it can hang. Cleanup should release any pending session, and a privilege failure without a chooser should fail cleanly.

In cleanup the command disposes m_session and then, whenever m_createResult is non-null, calls NetworkSession.EndCreate and throws away the return value. If the async create already finished, that session leaks and is never disposed. And m_createResult can still be set after the create has completed or moved on, so calling EndCreate a second time is probably wrong. I want to guard it with m_state == State.CreateInProgress, keep the returned session and dispose it when it is not null. The existing try/catch stays in place to absorb whatever EndCreate throws.

In both places that catch GamerPrivilegeException, the state goes straight to State.WaitForProfile. When m_chooseProfile is null, nothing will ever supply a profile, so the command probably stalls. I'll make the move conditional: WaitForProfile only when a chooser exists, and BeginFail otherwise, reusing the existing failure path rather than adding a new state. Tests should check three things. Cleanup during CreateInProgress disposes the pending session. Cleanup in any other state does not call EndCreate. A privilege exception with no chooser ends in BeginFail.